The power wrapper helpers SetPowerRequirement, SetDevicePower and GetDevicePower in the GPS code pass raw numeric flags such as 0x00001001 and 0x00000001. Comments have to explain what those numbers mean. The calls should state their intent through the named power flags, so readers don't have to decode hex values.

Today the three convenience overloads call into the full native-style overloads with literal flag values. SetPowerRequirement passes 0x00001001, which a comment explains is POWER_NAME | POWER_FORCE. SetDevicePower and GetDevicePower pass 0x00000001, which is POWER_NAME, and only SetDevicePower carries a comment saying so. The comments exist only to make up for the magic numbers, and they can drift out of sync with the values. I'll replace each literal with the POWER_NAME and POWER_FORCE names and drop the comments. The values passed stay the same as long as those names hold exactly 0x1 and 0x1000, and I should confirm that where they are defined. The other wrapper class, in the PowerNotifications code, uses 4097 and 1 for the same flags, so I'm making the same change there to keep the two consistent.

Return values and out parameters are untouched. The native result is still returned unchanged. A test should check that the flags reaching the native calls are still 0x1001 and 0x1 respectively.